The Kafka event parser no longer matches the shared enum of external system event kinds. That enum now uses names such as Arm, DoorSensor, WindowSensor, SmokeDetector, FloodSensor, GlassBreakDetector, MotionDetector and CameraMD, but the parser still refers to the old names (Arming, Door, Window, Fire and so on). The project does not build.

The parser should map each incoming Kafka message type to the correct renamed kind. Each zone, sensor and panel message must produce the same kind of event as before, and arm-state messages must still be saved as the account's arm state.

The parser does two things with ExternalSystemEventTypesEnum. First, in the handling path it checks whether sysEvent.EventType is the arming kind. If so, it casts the event to KafkaEventArm, passes it to _kafkaEventDataAccess.SaveAccountArmState and returns. Second, a switch on the message type string ("zone/door", "zone/window", "zone/doorWindow", "zone/fire", "zone/flood", "zone/glass", "zone/motion", "sensor/motion", "panel/armState", plus others above them) calls _kafkaEventFactory.CreateEvent with an enum member. Every one of the members used for the listed types was renamed in the shared enum, so the old references no longer compile.

The rename is more than cosmetic. The enum's doc comment says the event factory resolves by the member's name. The names I pass therefore decide which concrete event class is built, so I have to choose each new member by meaning. The mapping is: door to DoorSensor, window to WindowSensor, fire to SmokeDetector, flood to FloodSensor, glass to GlassBreakDetector, zone motion to MotionDetector, sensor motion to CameraMD, and arming to Arm. "zone/doorWindow" already created the window kind, so it stays on WindowSensor to keep its behaviour. The enum now has both DoorSensor and DoorsSensor. DoorSensor is the direct counterpart of the old Door, and I probably should not switch to the other without confirming what DoorsSensor is meant for. The enum also has upper-case ALERT_EXTERNAL_* members and names like FloodDetectionSensorAlarm, which look aimed at other sources. I leave the parser off them.

The arm check and the arm factory call must use the same member, Arm. If they diverged, arm-state events would fall through to the generic handling and never reach SaveAccountArmState. The cast to KafkaEventArm also depends on the factory still returning that class for Arm. I should check that in the factory, because a silent null would be passed straight to the data access call. The surrounding files also rename ServerEventTypesEnum members. Any code in this project that switches on the old names of either enum, such as alert building or arm-state persistence, still needs a look.

A test should feed each of the listed message type strings through the parser. It should assert the resulting event's EventType, with "zone/doorWindow" yielding WindowSensor and "sensor/motion" yielding CameraMD. A "panel/armState" message should end in SaveAccountArmState being called with a non-null KafkaEventArm.